With caching on, the cloud data service mishandles two cases. A filtered list, such as a search, is answered from the cache instead of applying the filter. Getting a record by an id that is not cached throws instead of fetching it. Both should reach the service.

Today GetList goes to RestApiService only while cacheLoaded is false. Once the cache is loaded, a call with filters (a searchText, for instance) gets the whole cached set back. Worse, a filtered response loaded first would become the cache. Get, when cacheEnabled is set, indexes cachedItems[id] directly. That throws KeyNotFoundException for any id not in the dictionary, including before the list has loaded. I want filtered lists to always go to the service and never be stored, so the cache only ever holds the unfiltered list. For Get, I'll use TryGetValue and, on a miss, fall through to the service call outside the lock. I also need to guard a null responseJson rather than deserialize it.

The test should pin down both paths. Searching "none" must return an empty list even though one record is cached. After ClearCache, Get on an existing record's id must still return that record with the matching Id.